The main control buttons (Start, Stats, All Tests, Predislovie, Instructions, Examples) misbehave once the control-button setup runs more than once. Every run attaches another set of hover, leave and press handlers to the same grids, so a single mouse action fires the handlers several times. The visible results are doubled hover or press effects and repeated actions per click. The question buttons already avoid this. The control buttons should do the same, so each one reacts exactly once per mouse event however many times the screen is rebuilt.

MakeControlButtons registers each control button in imgBtnDict with its image and sprite path. It then subscribes the grid to MouseEnter (ImageButton_Hover), MouseLeave (ImageButton_Normal) and MouseLeftButtonDown (ImageButton_Press), probably plus a button-up handler, and sets the hand cursor. The subscriptions use `+=` with fresh delegates and nothing detaches earlier ones. So any second call leaves each grid with two subscriptions per event, and every hover or click runs the handler twice. For a press handler that starts a test or opens the stats view, that means the action happens twice.

The question buttons already handle this by calling RemoveGridEvents on the grid before attaching, and I want the control buttons to follow that same pattern. I'll call RemoveGridEvents on each of the six grids right before its subscriptions, with a short comment that points back to the question buttons. I could instead keep a flag that stops MakeControlButtons from running twice, but that hides the rebuild path rather than making it idempotent, and it doesn't fit what the question buttons do. Subscribing in the constructor alone would be another option, but it would split setup across two places. Detach-then-attach keeps everything in one method and matches existing code.

I still need to confirm that RemoveGridEvents detaches every handler attached here, including the button-up one. If it misses one, that event would still stack. I also need to check that it works with the new delegate instances created on each call. Removing a `new MouseEventHandler(ImageButton_Hover)` works because delegates compare by target and method. If the helper clears more broadly, that's fine too. Removing from a grid that has no subscribers yet, on the first call, must be a harmless no-op, and with `-=` it is.

A separate concern is imgBtnDict.Add. If the dictionary isn't cleared before a rebuild, a second call would throw on the duplicate "gridBtnStart" key before the handler fix ever matters. I need to check where the dictionary is reset on the rebuild path, or whether the question-button code clears it. The cursor assignment is idempotent and needs no change.

A test should call the setup twice and then raise MouseEnter and MouseLeftButtonDown on one of the grids. It should check that ImageButton_Hover and ImageButton_Press each run once, for example by counting image swaps or the resulting action. It should also cover the first-call path, to show that every button still gets its hover, leave and press behaviour and the hand cursor.